The inventory tests work out "today" on their own, while the transfer test helpers they call have their own idea of the current date. The cardex test adjusts stock, sends a transfer, and then exports the report for a single day. If the two dates ever differ, the report misses those movements. I want both test classes to share one date so they cannot drift apart.

Right now InventoryTests has a private static Today string, formatted yyyy-MM-dd from DateTime.Today. It passes that string to MakeAdjustment in the Adjust helper. It also uses it as both the start and the end of the one-day range in the ExportCardexReport call. That same test also sends a transfer through TransferTests.Send, which probably stamps its movements with TransferTests' own date value. The cardex assertions only hold if the adjustment dates, the transfer dates and the report range are all the same day. Two separate definitions can disagree: for example if one class is first touched just before midnight and the other just after, or if someone later changes how the transfer side picks its date. The November export with fixed dates does not depend on Today and can stay as it is.

Instead of keeping a second copy in sync, I'll delete the local field and read TransferTests.Today everywhere, both in Adjust and in the cardex range. For that to compile, TransferTests.Today has to be reachable from InventoryTests, so I still need to check its visibility and format in that class. Other callers of the old field, if there are any, need to switch too. The cardex test should keep checking that adjustments and transfers show up in the report for that single day.